In the new-project wizard, the coordinate-system dialog can be opened to adjust projection parameters. If I change a value there, such as the false easting, and then press Cancel, the change is kept anyway and ends up in the project's .dam file. Cancel should throw the edits away and leave the parameters as they were before the dialog opened. OK should keep them. Otherwise a user who backs out of the dialog silently gets a project with the wrong coordinate system. The wizard UI tests should cover both the cancel path and the OK path.

The `Wizard` helper in these UI tests only fills `tbox_name`, `tbox_folder` and `tbox_dic` and clicks `btn_OK`. It never opens the coordinate-system dialog. The new-project test only checks that demo.dam exists, so nothing pins down what parameters get written. The real defect is in `ProjectionForm`. Its `DatumPar` property returns `coordSet.datumPar` directly, so whatever is edited while the dialog is open stays on the object after Cancel. I'm fixing that in the form itself rather than having the wizard copy parameters before opening it. That way every caller of the dialog gets the same behaviour. The form snapshots the serialized datum and its name at construction and again when OK is pressed. In `OnFormClosed`, when the result isn't OK and the name or bytes differ, it reloads that snapshot. Because the check is on the result and not the button, closing with the window's close box also discards the edits.

On the test side, I'm giving `Wizard` an optional `DialogResult projection` that defaults to `None`, so existing callers are unchanged. When it isn't `None`, the deferred action first clicks `btn_projection`. The dialog is modal, so that click returns only after the dialog closes, and then `btn_OK` is clicked.

The same callback has to recognise the `ProjectionForm` when it appears. It sets `DatumPar.PPs.EF` to 450000 to simulate an edit, then uses BeginInvoke to click `AcceptButton` or `CancelButton` depending on `projection`, and returns true. Setting the value on the object, not typing into a control, keeps the test independent of the dialog's layout. I still need to confirm two things. First, that `AcceptButton` and `CancelButton` are wired on that form. Second, that `coordSet.EnterValue()` in the OK handler doesn't overwrite a value set directly on `datumPar`. If it does, the OK assertion will expose it.

Two assertions matter. In the first test, the wizard runs with Cancel and the existence check on demo.dam becomes `Assert.Contains("PPs.EF=0", ...)` over its lines. That assertion also implies the file exists. It shows that an edit followed by Cancel leaves the default. In the open-project test, p1 is created with OK and p1.dam must contain "PPs.EF=450000", proving the accepted edit reaches disk. Together they cover both directions. The test for Cancel alone would also pass if the dialog simply never applied anything.